Path-finding step costs are hard-coded numbers scattered across the expanders: a base cost of 100, a discount of 10 for hearts or bullets, one extra for aggressive zombies, and a discount of 10 for the location of interest. These weightings should be defined once and shared, so they stay consistent and can be tuned in one place.

Right now, when a walkable neighbour is expanded, the cost starts at a literal 100. It drops by 10 if the cell has a heart or bullet. It rises by 1 if an aggressive zombie is there, and it drops by 10 if the location is map.LocationOfInterest. The tile-based expander also passes a literal 100 to Node.CreateNode. The two copies of 100 could drift apart, and the bias values have no names, so their intent is unclear. I'll put named constants on Node: BaseCost, TokenBias, ZombieBias and UserBias. Both expanders will then refer to them instead of their own literal numbers, since Node already owns cost creation.

I'll write every adjustment as an addition. The sign then lives in the constant: TokenBias and UserBias must be -10 and ZombieBias +1. That keeps the cost each cell gets exactly as it is today. A test should pin the computed child cost for each combination. Those cases are a plain cell, a token cell, a zombie cell, the location of interest, and overlaps such as a token on the location of interest, which gives 80. The test should also check that the tile expander still gives BaseCost.